Under Mono, a command-line run of the diagnostic tool (for example with -r and a host given by -h) does not close its window when the work is done, so the process never exits. Scripted and automated runs need it to finish and exit cleanly.

Right now frmMain_Load starts StartupThread on LoadFormThread. In the command-line path, that thread calls RunCommandLine(Flags), then uses this.Invoke with a MethodInvoker to call Close, and then Dispose. Two things can go wrong under Mono. First, Load fires before the window is on screen, so the thread may try to Invoke back before the form's message loop is running. Second, the form is probably disabled while work is in progress, and Mono does not close a disabled form, so the Close call does nothing.

My fix is to set this.Enabled = true just before the Invoke, and to start the thread from a Shown handler instead of Load. I am not adding a handle-created check or a retry, because Shown already means the window exists and its loop is pumping. The Closing handler stays wired as it is. The test should run the headless mode with a host under mono and check that it exits before the timeout, that the exit code is 0, and that the new host ends up in both SQL and the registry.